Several local variables in the page code have names that say the wrong thing. The sort handler keeps the size-sorted files in `warnings`, and the delete handler calls its deleter `fileNewDelete`. These names mislead anyone reading the code. They should be renamed to match what they hold, with no change in behaviour.

The delete handler copies `fileList.SelectedItems` into an ArrayList, since removing rows changes the selection during the loop. It then builds a `FileDelete` named `fileNewDelete` and removes each row whose `deleteFile(item.Path)` succeeds. The sort handler takes the `CuteFile` items, orders them by `Size` descending into a list called `warnings`, clears the list and re-adds the items. Nothing there is a warning, and "New" in the deleter's name means nothing. I am renaming them to `fileDelete`, `sortList` and `file`. While I'm there I am also dropping the first `ToList()` before `OrderByDescending`. It only made a copy, so the order and contents stay the same.

This is part of a wider cleanup across other pages with similar misleading names, such as `treeListView` for a MenuItem and `app` for a `FormalCleanArray`. The ArrayList copy must stay in the delete handler. A test should pin down that sorting still orders rows largest first and that deleting still removes only the rows that deleted successfully.